The static-file setup in the OWIN startup spells out fully qualified names, `Microsoft.Owin.PathString` and `Microsoft.Owin.FileSystems.PhysicalFileSystem`, inline. That is noisy and inconsistent with how the other OWIN types in the file are referenced. Tidy it so the configuration reads cleanly, with no change in behaviour.

The startup configuration calls `application.UseStaticFiles` with a `StaticFileOptions` whose `RequestPath` is `Microsoft.Owin.PathString.Empty` and whose `FileSystem` is a `Microsoft.Owin.FileSystems.PhysicalFileSystem` rooted at "../../". The file already imports `Microsoft.Owin.StaticFiles` and `Owin`, so only these two types stand out with long qualified names. The cleanest fix is to add using directives for `Microsoft.Owin` and `Microsoft.Owin.FileSystems` and refer to `PathString` and `PhysicalFileSystem` by their short names.

I prefer imports over a type alias or a local variable because the rest of the file already follows the import style. The semantics must stay identical: empty request path, same relative root, and the same position before `UseWebApi`. The thing to check is that neither namespace brings in a type that clashes with names used elsewhere in this file. That probably isn't an issue, but the build will confirm it. No test is needed beyond a successful compile and static files still being served as before.